In BottleInstrumentImage, the two overlay fields share the names solvent1 and solvent2, which sit right next to solventLabel1 and solventLabel2. Readers can easily mistake the overlays for the solvents or the labels themselves. Please give the overlay fields names that make clear they are the overlays wrapping the solvent labels. Behavior must stay exactly the same.

The class holds two InstrumentImageOverlay fields, solvent1 and solvent2. The constructor builds them around solventLabel1 and solventLabel2 after InitializeComponent runs. FinalUpdate calls Reposition(scaling) on each. The names say nothing about what the fields are, and next to the ConsoleLabel fields solventLabel1/solventLabel2 they read as if they were solvent data. I'll rename them solventOverlay1 and solventOverlay2 so the type's role shows at each use. A broader restructuring, such as putting the overlays in an array, is more than a naming fix needs.

Both fields are private, so the rename only touches the declarations, the two assignments in the constructor, and the two Reposition calls in FinalUpdate. I'll keep the ordering as it is, with creation after InitializeComponent and repositioning after scaling. I'll also keep the existing comments beside those lines, since they explain exactly those constraints. Subclasses can't see private fields, but it's worth a quick search for reflection or designer references to the old names. Nothing new needs testing beyond confirming the build succeeds and the overlays still sit over the labels after scaling.